Adding an attachment whose file is missing or cannot be read leaves a half-filled row in the attachment list, with no size and probably no stored path. A failed add should leave the list exactly as it was, so that Send never sees a broken entry.

Right now the method builds a FileInfo and immediately adds a GLItem to glacialListAttachment. It sets the icon and some text, and only then reads fileInfo.Length to compute the KB size. The FileInfo constructor does not check that the file exists. Length does, and throws for a path that is missing or is a directory. By the time it throws, the row is already in the list, and the fields set after it, probably including the path Send relies on, are never filled. The surrounding try likely catches the exception, so the orphan row stays.

I will read Length into a local right after building the FileInfo, before any item is created, and use that local for the size. A failure then happens before the list changes. Size display is unchanged: it still truncates to whole KB and leaves files under 1024 bytes blank. A test should add a nonexistent path and check that the item count does not change. It should also check that an existing file shows the same size as before.